The collider helpers on the shared base class are called isEdgeCollider, isBoxCollider and isCircleCollider. The names read like boolean queries, but the methods actually switch a collider on or off. Callers such as the crouch and melee code read as if they were asking a question. The helpers should be renamed so their names say they enable or disable something.

In the entities base class, isEdgeCollider, isBoxCollider and isCircleCollider each take a GameObject and a bool. Each sets enabled on that object's EdgeCollider2D, BoxCollider2D or CircleCollider2D, and each throws if the component is missing. The "is" prefix is the whole problem. In the crouch logic, isBoxCollider(gameObject, true) followed by isBoxCollider(crouch, false) looks like two checks whose results are thrown away, when it is really swapping the crouch collider for the standing collider. The melee coroutine has the same problem with isCircleCollider(attack, ...). I'll rename the three methods to setEdgeColliderEnabled, setBoxColliderEnabled and setCircleColliderEnabled and keep their signatures and bodies as they are.

This is a pure rename, so behaviour must not change. The throw on a missing component stays, as does the order of the enable/disable pairs in both the stand-up and the crouch paths. Every caller has to move with the rename: this crouch file, the melee attack coroutine, and probably other subclasses that still need a search, including any use of the edge variant. The compiler will catch callers I miss. The existing crouch and melee tests should keep passing unchanged. Crouching should still turn off the standing box collider and turn on the crouch one, and standing up should do the reverse.